When processing an incoming invoice fails partway, the zipped XML file record already created for it can stay attached to the shared database context. A later save on that context then writes this orphaned file row. A failed invoice should leave no file record behind, and only its attempt counter should be updated.

Inside the loop over faturaListesi, each gelenFatura gets a new eF_Dosyalar built from the zipped XML, and the invoice is pointed at it. That object is declared inside the try block. The catch handler detaches gelenFatura from _db and raises the attempt counter through a fresh Entities context. The new file entity is not reachable from the catch, and it is probably already added to _db or tracked through the invoice relationship. So it stays in the context and gets inserted by whatever SaveChanges runs next on _db, leaving a file row for an invoice that failed.

I'll declare dosya before the try, starting as null, and assign it where the file is built. In the catch, before the invoice is detached, I'll detach dosya when it is non-null. The null check covers failures that happen before the file is created. A fresh variable per iteration keeps the previous invoice's file from leaking into the next one. A test should force an exception after the file is created and then check that no eF_Dosyalar row is saved for that invoice, while the attempt counter still goes up.